The chat tests' guild login helper builds a guild by calling the guild models directly, while the home scene's chat header is already up. That path skips the real guild screens and the return to the home scene, so the tests do not reflect how players form guilds. The helper should make the guild the way a player does, land back on home, and hand back that guild and the header.

Right now `LogInWithAGuild` logs in to home, then waits on `GuildHomeModel.Recommend` to return recommendations. It takes the home scene's `ChatHeader` while the player still has no guild, and only then calls `GuildEditModel.Create` with a name made from "Chatters" plus a GUID. It returns the guild from that callback. This tests a header that learns about the guild while it is alive, and it drives the models directly instead of the guild screens. I want the flow a player follows. `GuildHomeTests.CreateGuild("Chatters")` probably already runs the screens. It still needs a look to confirm it makes the name unique, since the GUID suffix goes away. After it, `SceneRouter.ReturnToHomeScene()`, then a wait for a `ChatHeader` to exist before I take it.

Reloading home may build a new header. So I take it only after the scene is back, not before creating the guild. The guild I return is the one `SuperNovaModelManager` holds, since there is no create callback to read anymore. The pubnub static reset and the final `Engine.Run(5)` settle step stay. The doc comment needs updating to match. Tests using this helper should pin down that the header, made after the guild exists, subscribes to the guild's channels.